The time tests depend on the TimeServer registry setting pointing at the local machine, but they never set it themselves. Only the no-answer sync test restores it, and only after it has pointed it elsewhere. If another test removes the config settings, later tests probably talk to the wrong server or none. Every test should start with the local server configured, whatever earlier tests left behind.

At the moment the constructor only deletes the Record file. The one test that changes TimeServer, Sync_WithoutAnAnswer_WritesNothing, points it at 127.0.0.2 and then puts 127.0.0.1 back in a Try/Finally. That covers that single test. It does nothing for tests elsewhere, probably in ClockTests, which share ConfigSTR and may delete the whole config key or its values. After one of those runs, the time tests depend on whatever TimeServer happens to hold, and the outcome then depends on test order.

xUnit creates a new instance of the test class for every test. So I'll write TimeServer = 127.0.0.1 in the constructor, right after the Record file is deleted, and add a doc comment that says why. This makes each test reset its own precondition rather than counting on earlier tests to tidy up. It also makes the Finally in the no-answer test redundant: the next test's constructor restores the value anyway. I can drop the Try/Finally and keep that test's body, with its Recorded(3) emptiness check and its Sync_Next null check, exactly as it is. Registry.SetValue creates the key path if it is missing, so a fully deleted config key is still handled.